A few local variables in the rider visuals code have cryptic names. In the arm reach setup, `sho` is the shoulder height above the feet. In the angle helper, `ld` is the product of the two vector lengths. Readers have to work out what they mean. They should get descriptive names, with the reach calculation and the angle results left exactly as they are.

In the arm setup, `sho` is the average y of the two upper-arm bones minus the feet height. That value plus `arm * 0.94f` becomes `r.Reach`. In `Angle`, `ld` holds `u.magnitude * v.magnitude`. It is checked against 1e-8 to avoid dividing by zero, and then divides the dot product before the clamp and acos. Neither name says what the value is. The comment above the reach already talks about "shoulder height", so `shoulders` matches the wording that is already there. The same kind of cleanup is under way in other files (`head` to `hang`, `down` to `accel`, `wd` to `wearNTear`), so this file should follow that style.

This is a rename only. The expressions, the 0.94 factor, the 1e-8 threshold and the clamp all stay as they are, and each name is used only inside its own method, so nothing else has to change. I considered pulling out helpers instead, but that would add structure for no gain. A test should confirm that the reach and the angle values are unchanged, including the zero-length case returning 0.